The data filters no longer compile against the updated Norlania library. It has renamed the Trivalent members, with one "Unknown" value now meaning "no filter". It has also renamed the NoPartialYes and DbFieldComparer members. A wildcard import of the where-clause namespace now clashes with other types. The invoice filter and its siblings need to build again and keep filtering exactly as before.

The invoice filter currently treats Trivalent.Unchecked as "don't filter". Reset sets IsCredited and IsDebet to it, and the query builder adds the debet sub-select and the IsCredited where-clause only when the value differs from Unchecked. The other filters use Undefined, None or All for the same idea, and Yes/No for the set states. The library has now settled on Unknown as the single unset value, so I map every one of these to Unknown. That keeps each filter's meaning: unset adds no condition. I also map Yes/No to True/False in the filters that use them. The comparer and NoPartialYes renames follow the same pattern, but I have to be careful with them. Greater becomes GreaterThan, SmallerOrEquals becomes NotGreaterThan, Equals becomes EqualTo, and NoAndPartially becomes PartialAndNo. I must not change any bound while doing this.

Rather than keep a full using of the WhereClause namespace, I alias only Condition. This file only needs that type from the namespace, and the broad import is probably what now causes name clashes. Everything else I leave alone, including the strict from/to date comparisons. A test should check three things. A freshly reset invoice filter adds no debet or credited conditions. Setting IsDebet or IsCredited to True or False yields the matching boolean condition. The other filters' generated SQL is unchanged for every former value. Other files that use the old names still need a look.